Hay bales on farmland end up too scattered. A bale's placement check blocks a second bale set right beside it, so paired bales and rows of bales are never placed. Bales should be able to sit close against each other in pairs and rows, as real ones do.

TryBale first asks Context.Free for ground clear within 0.95 m of the point. If that passes, it stores the bale and takes a Solid of L 1.2 by W 1.5 at its yaw. That 0.95 m circle is wider than the bale's half length of 0.6 m. So a partner placed 1.6 or 1.75 m off, or the next bale in a row 1.7 m along, probably fails the test against the neighbour's taken rectangle. That is why pairs and rows never form. I'll shrink the test circle to 0.6 m, the half length, and keep the road gap of 2 and slope of 0.3. The bale still takes its full 1.2 by 1.5 footprint, so other objects keep their distance.

I'd rather not shrink the Solid, because that would let unrelated things crowd bales. A 0.6 m circle can let two bales overlap a little at corners on the 1.5 wide axis. I should check that against the spacings the callers use. A test should place a pair and a row at those spacings and confirm every bale is accepted. It should also confirm a bale on top of another is still refused.